When a saved level refers to a prefab name that is no longer in the prefab dictionary, loading stops partway. The warning is logged, but the actor lookup right after it throws. A single missing prefab should be logged and skipped, and the rest of the level should still load.

Inside LevelLoader's nested loop over saveableActors and their actorContainer entries, the code checks prefabDictionary.prefabDictionary with ContainsKey. If the key is missing, it logs a warning saying the name is missing, then falls through to the indexer anyway. A missing key therefore throws, and the whole load aborts. The check guards nothing. The simplest fix is to `continue` inside the check so the current actor is skipped and the loop moves on to the next one. I could switch to TryGetValue, but that changes more than needed, and the existing check already has the right shape.

The continue sits in the inner loop. It skips only this actor, not the rest of its container. The position, rotation and scale read earlier for that actor are simply dropped. Whatever later code expects one spawned object per saved entry, such as counts or references between actors, probably needs a look. A test should load data that has one unknown prefab name among valid ones and check that the warning is logged, no exception is thrown, and every valid actor is instantiated.